Two failure paths in the BestHttpApi response handling leave callers in an inconsistent state. When a typed response comes back with an empty body, onError is raised, but execution keeps going: the transaction is then marked done and onSuccess is called with null, so callers get both an error and a success. On the POST path, a long or string response whose text cannot be converted throws inside the callback. Neither onError nor the transaction is updated. Each of these cases should end with exactly one error report and an error status on the transaction, and onSuccess should not be called.

In the typed response path, an empty `rs` skips deserialization. A warning is built with "Null response", and an `IHttpError` with `HttpStatusCode.NotModified` goes through `EventSender.SendEvent`. Nothing stops execution after that, so the code falls through to the normal completion, and the existing comment admits that onSuccess then receives null. The fix is to record the failure on the transaction with `transaction.SetError` using the same status and message, then return right away. That keeps the earlier "return" style used a few lines above. I keep NotModified as the status so the reported error stays consistent with what onError already gets.

In the POST handler, the branch for `long` or `string` calls `Convert.ChangeType(rs, typeof(TResp))` with no guard. Non-numeric text, or text out of range for long, throws a format or overflow exception from inside the request callback. That probably leaves the transaction pending forever, and the caller never hears about it. I considered a parse-specific approach such as TryParse for long, but the branch is generic over two types. Wrapping ChangeType in a try/catch and reporting through the usual channel is simpler and covers every conversion failure. In the catch, I build a message naming the url and target type, normalize the exception text with `EventSender.NormalizeMessage`, log a warning, call `SetError` with `HttpStatusCode.SeeOther`, send the `HttpError` to onError, and return. I still need to look at whether other deserialize paths use SeeOther for conversion failures; if they do, this matches them. The stale comments describing the old fall-through behavior need rewriting.

Tests should cover three cases. A typed GET with an empty body should trigger onError once, leave the transaction in an error state with NotModified, and never invoke onSuccess. A POST expecting long that receives non-numeric text should produce one onError call, an errored transaction with SeeOther, and no exception escaping the callback. A valid numeric response should still reach onSuccess with the converted value.